Products synced to online ordering get their price without any rate name, so the online menu may not show the price the venue actually charges. The online price should be the product's price under the active venue's default rate name.

Right now, when I build each online-ordering product from a sales product, I set Price from GetProductPrice(salesProduct.ProductID). That call only takes the product ID, so whatever rate it falls back to is unrelated to the venue's setup. The venue already knows which rate it charges by default through SdlCache.ActiveVenue.DefaultRateNameID. That value is what should choose the price. Rather than have GetProductPrice look the rate up itself, I pass it in from the caller. That keeps the lookup explicit, and other callers can later ask for a different rate. GetProductPrice probably needs a new parameter for this, and every other call site still needs a check.

Edge cases: the venue may have no default rate name set, or the product may have no price under that rate. I need to check what GetProductPrice returns in those cases before the item is saved through GarletorOnlineOrderingProduct.save. I am also commenting out the Infrastructure.Common.StaticResources using, probably because it is unused or conflicts. That needs a build to confirm. A test should pin that a product priced differently under several rates is saved with the default rate's price.